The updater's install routine carries some naming clutter that makes it harder to read and review. The hash object used to derive the per-install-directory mutex name is called `routeHash`, although it hashes the install root, not a route. Each of the three loops over the release's file entries also copies the loop variable into a second local, `f2`, and then uses only that copy. Please tidy this up so the names say what they mean and the loops read directly. Update behaviour must stay exactly the same: same mutex name, same validation, backup and apply order.

This routine takes the install root and a parent process id from its arguments. It then builds a named mutex, "Local\GarsazaUpdate-" plus the hex SHA256 of the lowercased root, and tries it with a zero timeout so that a second updater fails at once. The SHA256 instance in that `using` statement is called `routeHash`. Nothing here concerns a route. The value hashed is `root`, and the comment just above speaks of hashing the lowercased root. The name probably began as a slip, and it invites a reader to look for some route concept that does not exist. I want to call it `rootHash`. The variable is scoped to the single `using` statement, so the rename touches nothing else. The mutex name string and the bytes fed to `ComputeHash` stay identical.

The second problem is repeated in three places. In the validation loop, the backup loop and the apply loop, each iteration starts with `Dictionary<string,object> f2 = f;` and then reads the entry's fields through `f2`: `path` in all three, `bytes`, `sha256` and `baselines` in validation, and `sha256` in apply. The copy has no purpose. `f` is a foreach iteration variable and is never reassigned, and the dictionary is a reference type, so `f2` is just a second name for the same object. Nothing captures `f2` in a closure either. The lambdas nearby are `x => (string)x` in the baselines projection and the `OrderBy` key selector in the apply loop header, and neither uses it. Dropping the alias and reading from `f` directly makes each loop shorter and removes a name a reviewer might wonder about.

I could instead give the alias a better name, or pull the per-file reads into a small helper that returns the path, size and hash together. A helper would change the shape of the code for a cleanup that should be cosmetic. It would also add a new type or tuple to review in an installer where I would rather keep the diff easy to check by eye. Plain removal of the alias keeps every statement in the same order with the same calls.

One spot needs care: the apply loop iterates `files.OrderBy(f => Str(f, "path").EndsWith("update-state.json") ? 1 : 0)`. That lambda already declares its own parameter `f`, while the loop variable is also `f`. This compiles because the loop variable's scope is the loop body, which does not include the collection expression holding the lambda. It probably has to stay as is, since the existing code builds. I am not introducing any new shadowing by using `f` in the loop body. The `OrderBy` still pushes update-state.json to the end, so the sequence only advances after the other files are in place.

Everything else stays as it is. That covers the regex allow-list on `rel`, the duplicate-path check, the byte bounds, the payload hash and size checks, and the baseline comparison against `bases`. It also covers the backup copy of only existing files, the journal writes with phase `prepared` and then `applying` with the `changed` list, and the post-copy hash check. No other file refers to these locals, so nothing outside this routine needs to change.

For tests, the main thing to pin down is that the mutex name for a given root is unchanged, including for roots that differ only in casing. Beyond that, an end-to-end install against a sample release should still accept matching baselines and reject a modified file with "Installation baseline mismatch". It should back up only pre-existing files and replace update-state.json last. A tampered payload should still fail with "Payload hash mismatch".